The barcode-template, maximum/minimum stock and custom-price endpoints in this WCF service still reach the database through the old gateway object, handing it a module context on every call. The rest of the service is moving to a single way of reaching data, so these endpoints now stand out and keep the old gateway in use. I want these endpoints to use the same data-access entry point as the other services. Their results, their id-string parsing and their return-null-on-error behaviour must stay exactly as they are, so that no client notices the change.

Every endpoint in this part of the service has the same shape. It wraps one call in a try/catch, and the call is `_GestionBD.Something(ModuloComun(), ...)`. The first argument is always the module context returned by `ModuloComun()`, and the real parameters follow it. This covers the barcode templates (`PlantillasCodeBarFillsCombos`, `PlantillasNombreCodeBarGet`, the save, detail and delete calls), the maximum/minimum stock calls (`MaximosyMinimosFind`, `Get`, `GetByInventario`, `MaxMinPrincipal`, `SaveChanges`, `Duplicado`, `UpdateAlertas`, `DeleteALL`, `UsuariosMaximosYMinimosUpdate`) and the custom-price lookups `PreciosPerFind` and `PreciosPerGet`. Other services are being moved off their own one-off entry points: `Produccion.X(new Common(), ...)`, `FillListas.Instancia(this.CR())` and `SincronizacionServidores.X(libtextos.getKey(), ...)`. All of those now become `new Common().X(...)`, with no context argument. This file is one of the remaining callers of the old pattern.

Everything here needs to go through the same entry point. The reason is that `_GestionBD` and `ModuloComun()` stay alive only as long as something still calls them. I could keep the gateway and only hide `ModuloComun()` behind a helper, but that leaves two ways to reach the data layer. I could also copy the `Produccion.X(new Common())` form, but the sibling services are moving away from that too. Calling instance methods on a fresh `Common` is what the rest of the code is converging on. It also drops the context parameter from every call site, because `Common` holds that context itself.

The rewrite is mechanical: drop the `ModuloComun()` argument and call the method of the same name on `new Common()`. I keep everything around the call unchanged. That includes the `GetModificarMetadata` step before each save, the conversion of `ids` strings split on '|', the casts to `VMaximosYMinimos_NoRef`, `Inventarios_MaximosYMinimos_NoRef` and `Inventarios_Precios_Personalizados_NoRef`, and the `.ToList()` calls where they already exist. This matters because the comments in these endpoints describe behaviour clients rely on. A malformed id piece, such as the empty piece after a trailing '|', makes `int.Parse` throw inside the try, and the endpoint returns null. `MaximosYMinimosDuplicado` returning false cannot be told apart from an exception being caught. `MaxMinPrincipal` feeds whatever it gets into `CopyFrom`.

One case needs care. `MaximosyMinimosGetByInventario` returns a `Select` that is never materialized, so the cast runs when the caller enumerates the result, after the try block has returned. With `new Common()` created inline, that deferred enumeration now depends on a `Common` instance nobody holds a reference to. It probably works, because the `Select` keeps the query alive. Still, I should check whether `Common` owns a disposable context or connection that could be closed by then. I also need to confirm that the context a fresh `Common` builds matches what `ModuloComun()` produced for this service, so queries keep hitting the same database and module.

Other code has to change alongside this. `Common` needs every one of these methods, with the same names and with signatures that simply drop the leading context parameter. They will probably delegate to the existing data-layer logic so nothing is reimplemented. Once this file and the other services stop using `_GestionBD` and `ModuloComun()`, I should check whether any callers remain before removing the old members. I will not assume they can be deleted.

Tests should show that each endpoint returns the same data as before for the same inputs. They should also cover the edge cases the comments spell out. An `ids` of null or "" passes null to the data layer. Input like "2|5" is parsed to [2, 5]. A trailing '|' or a non-numeric piece gives null. Save endpoints still return the id or record from the data layer. Delete and duplicate checks still return the data layer's boolean results. For the lazy `GetByInventario` result, a test that enumerates it after the call returns would confirm it still yields the converted rows.